Finishing a stage freezes the game once all 25 map rewards have already been drawn, because picking the next one never ends. When every reward is used up, a new round of draws should start instead. The random map-item pick should also be bounded by the list it actually indexes.

The reward draw takes the first saved number from `_tempArray` as `_num`. It then keeps calling `UnityEngine.Random.Range(0, 25)` while `_tempArray` contains the result. Once all 25 values are saved, no free number is left and the `while` loop never exits, so the game hangs. I plan to check for this before the loop. When `_tempArray.Count` reaches 25, I clear it and empty `_saveStr` so the saved state starts a fresh round. `_num` still holds the first saved number, and the cleared list no longer contains it, so the loop body is skipped and the new round opens with that number. This is simpler than making the loop search for an unused value that does not exist.

The count check assumes the saved entries are distinct. That is probably true, but it needs a look. I also need to confirm how `_saveStr` is written afterwards, so that the new pick lands in a clean string.

Separately, the map-item picker clamps `num` by comparing it against `maps.Count`, but it indexes `_mapItems`. I will compare against `_mapItems.Count` instead.

A test should preload all 25 rewards into `UserDataUtil.mapRwds` and clear a level. It should check, with a timeout, that the level advances instead of hanging.